The tank script is hard to follow because key locals and fields have cryptic or misspelled names. The distance to whatever the camera ray hits is stored in a field called `De`, and the car's rigidbody in the cannon-hit code is called `TihsRigidbody`. Anyone reading the aiming text or the impact-delay logic has to work out what these mean. I want them renamed to say what they hold, along with the comments that mention them, so the code is easier to read and maintain. Gameplay, on-screen text and timing must stay exactly as they are now.

Today `EffectFireCannon` casts a ray from `ThisClaasForRotate.ThisCameraTank` along its forward vector. On a hit it stores the rounded camera-to-hit distance in the private float `De`. That value feeds every `UI_TextInform` message: the "Terrorist car … Shoot Now" line for `Car`/`Un_Car` tags, the plain distance line, and the two "Don't Shoot By The Cannon" variants. Later, `FireCannon` reads `De` to decide whether `EffectActerFireCannon` runs through `Invoke` after 0.12 s (when `De >= 35`) or runs right away. In the cannon-hit branch, the car's `Rigidbody` is fetched into a local called `TihsRigidbody`. That local is given an upward velocity of 15 units and a random rotation nudge.

Nothing is broken in behaviour. The problem is readability. `De` says nothing about what it holds. Because it lives across calls and keeps its last value when the ray misses, a reader has to trace where it is written to understand the 35 m check. `TihsRigidbody` looks like a typo. I'm renaming `De` to `DistanceToHit` and `TihsRigidbody` to `CarRigidbody`, because those names state the meaning at the point of use. The same clean-up is happening in the enemy, ally and player scripts, where cryptic names like `_Helth`, `AllDest`, `MkDest` and `Nukll` are being replaced. Doing this one together keeps the naming consistent.

I'm keeping this to a pure rename rather than reworking the logic the names touch. The comments already describe a few things worth a closer look: the stale distance when the ray misses, the redundant `else if (De <= 35)` after `>= 35`, and the score going up on any `Car`/`Un_Car` hit. Changing any of those would alter gameplay, so it belongs in separate, deliberate work, not mixed into a readability pass. Each comparison, including the `>= 35` then `<= 35` pair and its branch order, stays exactly as written with only the identifier swapped.

On risk, `De` is a private field with no serialization attribute. Unity probably does not serialize it, so renaming it should lose no inspector data. I'll still check that no scene or prefab refers to it. `Hit`, `ThisClaasForFireCannon` and the other public fields keep their names, so serialized references on the component are untouched. `Invoke("EffectActerFireCannon", …)` uses a string method name. That method isn't being renamed, so the string stays valid. Any other script that reached `De` would fail to compile, but as a private field it can only be used within this class.

Besides the declaration and its uses, the comment above the raycast mentions `De` by name. It needs to say `DistanceToHit` so it doesn't point at an identifier that no longer exists. The comment in `FireCannon` talks about distances in metres and landing delays without naming the field, and needs no edit. Inside the class, I need to catch every read and write of `De`: both assignments, the four message strings and the two comparisons. Missing one would be a compile error, not a silent bug, which makes the rename low-risk.

A check should confirm that behaviour is unchanged. Aiming at a `Car` shows the same "Terrorist car" text with the rounded distance. Aiming at an ordinary object shows the plain distance line. The `Ferind_Player` warning text appears as before. A shot at 35 m or more still lands after 0.12 s, while a nearer one lands at once. A hit car still has its health set to 0 and `ScoreCar` raised by one, and is still thrown upward by its rigidbody as before.